The generic type parameter on `PerformRequestAsync` is misspelled as `TRespose` across the web API client interface and its wrapper implementations. Other identifiers have similar typos, such as `RenewAcessTokenInBackground`. These spellings should be corrected so the code reads cleanly and shows up properly in IntelliSense and documentation. Behavior must not change.

Two wrapper classes in this file implement `IWebApiClient` by delegating to `Wrapped`. One forwards directly. The other calls `ApplyUserData(request)` before forwarding. Both declare the generic overload of `PerformRequestAsync` with a type parameter named `TRespose`, copied from the interface declaration in another file. The name is just a typo. A generic parameter's name has no effect on binding or on callers, who supply the type argument positionally. Renaming it to `TResponse` in the interface and in every implementation is therefore purely cosmetic. I still want it consistent so the implementations match the interface. Part of the same cleanup is renaming the private `RenewAcessTokenInBackground` in the authorization service, together with its call sites.

The only risk is missing an occurrence. That would not break compilation, since implementations may use different parameter names, but it would leave the cleanup incomplete. I'll search the whole solution for `TRespose` and `Acess` to catch any other implementers, mocks or XML doc `typeparam` tags. No test needs to change. The existing build and tests passing are enough to confirm behavior is unchanged.